Converting a pixel buffer into a Bitmap produces skewed or garbled images when the width doesn't produce 4-byte-aligned rows (for example 24bpp images whose width times three isn't a multiple of four). Such images should come out correct, and aligned sizes should keep working.

Right now the code locks a new Bitmap and copies the whole of pixels.PixelsData in one Marshal.Copy starting at Scan0. That only works if the source row length equals tempData.Stride. GDI+ pads each row to 4 bytes, so for a 24bpp image whose width*3 isn't a multiple of 4, every row after the first drifts further out of place. The fix is to copy row by row. I work out the source row length as PixelsData.Length divided by Height, and I write each row to Scan0 plus y times Stride. I also update the comment, which currently describes the single-block copy.

The number of bytes per row is the smaller of the source row length and Width times the bytes per pixel from Image.GetPixelFormatSize(palettePixelFormat) divided by 8. That way I never read past a source row and never write into the destination padding. I'm not handling sub-byte formats here. A test should cover a 24bpp image with an odd width, checking pixel values in the last row and column, plus an aligned width as a regression check.